In setToioMattMove, the local variable names say the opposite of what they hold. Values read through getPosVirtual and getAngleVirtual are named as real, and the result of converting virtual to real coordinates is named as virtual. That makes the coordinate flow hard to follow and invites mistakes in later edits. The names should match each value's coordinate space, and the robot's movement must stay exactly the same.

setToioMattMove reads the current position and angle from posAngle through getPosVirtual and getAngleVirtual. It then works out a target point by moving var.ToDouble() along the heading that convAngleRad gives. It converts that target with convMattCoordVirtualToReal and passes the result to moveToioMattTo. The arithmetic is consistent: the forward step happens in virtual space and only the final point becomes real. The trouble is the naming. curPosReal, curAngleReal and newPosReal all hold virtual values, and posVirtual holds the real output of the conversion. Anyone reading the code would think the conversion runs the wrong way, or might "fix" it by swapping the call and break the motion.

I will rename the inputs and the computed target to the Virtual suffix, and the converted point to newPosReal. I am keeping the structure as it is, including the separate default(Point) assignment and the repeated var.ToDouble() calls, so the change stays a rename only. Because only local names change, nothing outside the method is affected. The same lines show no change to convMattCoordVirtualToReal or to the last three moveToioMattTo arguments, which stay 0, same and rotatingMove. A test should confirm that for a given virtual pose and distance, the coordinates passed to moveToioMattTo are the same before and after the rename.